When the app cannot connect to its bundled PostgreSQL at startup, the user is told so and then shown the database connection dialog. That dialog opens in its plain default form, not set up for this recovery case. It should open configured for recovery so the user can get back to a working database.

Today, when the bundled server fails, the code shows an OK message naming the data directory and then calls DatabaseDialogServiceService().ShowDialog with only three arguments: the custom server connection, DatabaseTypes.TELVAREL3, and the custom database name, falling back to "CalsaLia3". A null result is handled right after. Because only three arguments are passed, the dialog's other parameters keep whatever defaults the signature gives them. Those defaults probably suit the normal settings path, not a failed startup.

I'll pass true for the two trailing boolean parameters ShowDialog already takes. I still need to check the signature to confirm what each flag controls and that they are the next two positional parameters. Reusing existing options is better than building a separate recovery dialog. The null check and the message stay as they are. A test should check that the startup-failure path opens the dialog with both flags set and still handles a cancelled (null) result.